The business-object classes no longer compile. Their column attributes name CRUD flags in several ways (CRUDAction.UpdateWhere, CRUDActions, CRUD.Insert, CrudDatabase.SoloWhere), and some of these do not resolve against DatabaseTableATR. The Co_TabOri key mapping needs to use the real CRUD values so the project builds again and deletes match the table code correctly.

Right now Pk_Co_Tab is mapped to the Co_TabOri column with CRUD = Base.DefinicionBO.DatabaseTableATR.CRUDAction.UpdateWhere. The neighbouring classes now bring DatabaseTableATR in with "using static" and use plain members such as Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. That suggests the CRUDAction form no longer resolves, so this attribute probably breaks the build. This file already fully qualifies the attribute through Base.DefinicionBO.DatabaseTableATR, so I can point CRUD straight at DatabaseTableATR.Eliminar and skip adding a using.

I choose Eliminar on its own, matching Dep_NumOri in the deposit class. That means Co_TabOri, the previous code value, goes to the delete. I am not using Actualizar | Eliminar, which ConfigCobro and OrdenPago use for their Ori columns. I still need to check whether the update path for this table needs Co_TabOri as well. I also update the doc comment to say "delete". A test should read the attribute on Pk_Co_Tab through reflection and confirm CRUD equals Eliminar. It should also confirm the generated delete uses Co_TabOri in its WHERE clause.